The save menu script, like several other menu and lighting scripts, is full of redundant casts that make it hard to read and maintain. Transforms are cast to Component before their collider or GetComponent is used, and an integer zero is cast to float inside a Lerp call. None of these casts change behaviour, but they bury the intent of each line under clutter. Strip the redundant casts so the code reads as ordinary Unity C#, with no change to what the menu does: icon colliders, renderers, fades and load/save mode should all behave as before.

Right now Efface_Icones_Save and Affiche_Icones_Save turn the colliders on the parents of the eight save icons off and back on. Each line casts Icone_Save_N.transform.parent to Component and then reads .collider.enabled. Icone_Mode_Save does the same cast before calling GetComponent(typeof(Menu_Bouton_Save_1)), casts the result to Menu_Bouton_Save_1, and clears Mode_Load_NOT_Save. In the fade code the alpha comes from Mathf.Lerp((float)0, 1f, lerp).

These casts do nothing. transform.parent is a Transform, and Transform already derives from Component, so .collider and GetComponent are reachable without the cast. The (float)0 is only a clumsy spelling of the literal 0f. This reads like code written without a feel for the type system, and the same pattern turns up in other scripts: Lumiere_Init_1 casts this to Component and then transform to Component, the camera-rect script casts transform to Transform and to Component, and Menu_Options casts the result of GameObject.Find to GameObject. The whole point is readability. Nothing is broken.

My plan is to delete the upcasts and change (float)0 to 0f. I'm keeping the downcast to Menu_Bouton_Save_1, because GetComponent(Type) returns Component and the field Mode_Load_NOT_Save only exists on the concrete type. The generic GetComponent<Menu_Bouton_Save_1>() would be neater, but the typeof style runs through the rest of the project, and mixing the two styles here would make the file less consistent. That can be a separate change if it's wanted. I'm also not collapsing the eight repeated lines into a loop or an array. Doing so would alter the structure around the public fields, and this work is about casts, not refactoring.

Member lookup on a reference type doesn't depend on an upcast, so the compiled behaviour should stay the same. Overload resolution doesn't change either: Mathf.Lerp gets float arguments in both versions, and 0f equals (float)0 exactly. The null cases behave as before. If an icon has no parent, transform.parent is null and the property access still throws at the same place. If the parent has no collider, .collider returns null and setting enabled fails the same way. The explicit cast to Menu_Bouton_Save_1 still lets null through if GetComponent finds nothing, and setting Mode_Load_NOT_Save then throws. So I'm adding no new guards and removing none. The Component cast on the RuntimeServices.SetProperty call in Lumiere_Init_1 can go as well, because GetComponent("Halo") already returns Component.

The same clean-up needs to reach the sibling scripts so the project stays consistent. That means the audio toggle that casts an AudioSource to Component before .audio, the float cast on the FadeOutSound1 argument, and the GameObject casts in Menu_Options. Other files with the same pattern probably exist too and still need checking. One place isn't a cast at all: in Menu_Quit_Quit the local that holds the Fondu_Alpha_4 component has the misspelled name foncsript_fondu_alpha, and renaming it to something readable fits this pass. I'll need to confirm that every later use in that method refers to the new name.

This has no logic to unit-test, so the useful check is that everything still compiles and nothing regresses in play. Opening the save menu should show the eight icons with their colliders enabled. Hiding it should disable the colliders and the renderers. The right-click delete hint should fade from alpha 0 toward 1 when the fade is switched on and back down when it's switched off. Putting the menu in save mode should leave Mode_Load_NOT_Save false on all eight Menu_Bouton_Save_1 components. A quick pass over the options menu, the music toggle and the quit fade would confirm the sibling scripts too.